The cross-ranking message handlers pull in the whole ALDAREX namespace just to reach GameDataMgr, NotifyMgr and FaceCenter. With more namespaces now imported across the project, those short names no longer reliably resolve to the ALDAREX types, which risks ambiguous-reference build errors or silently binding to the wrong class. Every reference in this handler should point unambiguously at the ALDAREX types. The ranking info, worship and claim flows must behave exactly as they do now, including the empty rank list, the red-dot update and the reward screen.

Today MsgCrossRank opens with using CEvent and using ALDAREX, and every touch of shared state goes through short names. The info reply copies rank, worshipReward == 1 and worshipTimes into GameDataMgr.crossRankData. It stores rankList, or an empty RankInfo array when the list is null, dispatches EV_CROSSRANK_UPDATE and calls NotifyMgr.Notify with NT_CrossRank and the reward flag. The worship and claim replies clear GameDataMgr.propData's rewards list, add one PropUnit per item, call FaceCenter.OpenRewardsFace and then ReqCrossRankInfo. The claim request fills roleID from GameDataMgr.playerData.ID.

The trouble is name resolution, not logic. These short names depend on ALDAREX being imported and on no other imported namespace, or the global namespace, exposing a type with the same name. Sibling handlers such as MsgRedEnvelopes, MsgSecretTreasure and DrumSystemFaceMdt import ZMG, UI and others. So a same-named GameDataMgr or FaceCenter elsewhere is probably what makes the short names ambiguous or brittle. I still need to confirm which namespace collides, but the cure is the same either way.

I could keep the using and add an alias, or qualify only the one or two names that actually collide. I prefer to drop using ALDAREX entirely and write ALDAREX.GameDataMgr, ALDAREX.NotifyMgr and ALDAREX.FaceCenter at each use. That is explicit, survives future namespace additions, and matches what the other message classes are getting at the same time, so the codebase stays uniform. An alias would be a one-off convention that readers would have to learn.

The main risk in removing the using is that other short names in this file might also live in ALDAREX: NotifyType, PropUnit, Response10865, Response10871, Request10871, JsClient, ZEvent and ZEventCenter. If any of them come from ALDAREX, the file stops compiling. So I need to check where each is declared before I settle on leaving them unqualified. MsgSecretTreasure dropping DRARIRO and adding ZMG shows that some types move between imports, so I can't assume. CEvent stays imported and presumably still covers the event types.

Behaviour must stay identical. I won't touch the null check on rankList, the order of event dispatch before the red-dot notify, the clear-then-add sequence for rewards, or the refetch after worship and claim. The odd method name ReqCorssRankWorship keeps its spelling, because renaming it would ripple to its callers. The other handlers and mediators that use these singletons need the same treatment so the project builds as a whole. Some of that is already under way in the red envelope, secret treasure and drum files.

The first check is simply that the project compiles with no ambiguous-reference errors. Beyond that, a test or manual run should confirm the following. An info reply with a null rankList leaves an empty array and fires EV_CROSSRANK_UPDATE. worshipReward of 1 sets isCanReward and lights NT_CrossRank. Worship and claim replies fill the rewards list with exactly the reply's items and open the rewards face. The claim request carries the player's own ID.